The in-app frame's promo bundle never appears: its button is hidden at setup and nothing then offers a promo. Pressing the bundle's buy button only records where reward effects spawn and never starts a purchase. The record of which promo was last shown also keeps a meaningless date and a wrong item index. Promos should appear, be purchasable, and rotate correctly.

Setup hides promoButton and relies on ShowPromo to reveal it once a set has active items, but nothing calls ShowPromo during setup, so the promo stays hidden. I call ShowPromo right after hiding the button, so it decides visibility from the data and Update's countdown runs only when a promo is shown. DidPressBuyBundleButton sets PurchaseReceiver's spawnPosition and stops. I keep that step and then ask PurchaseManager to buy inAppData.productID, so the reward effects still know where to appear.

When the matching promoData is updated, LastShownDate is written from new DateTime(), which is the default minimum date rather than the time of showing. LastShownItemIndex stores the loop counter i, which the skip check has already moved one past the set's position. I store DateTime.Now and promoItemSet.lastShownIndex instead. How the rotation code reads these values back still needs a look. Tests should check that a promo shows on open, that buying credits the bundle when paid and reports failure when not, and that the stored date is current.